The 837 mapping writes its output elements (F366, F93, F365_1, F364_1, F365_2, F364_2, and others elsewhere in the mapping) under an outdated EDI XML namespace URI. Other parts of the same mapping use other URIs. Consumers that validate or query the result against the current 2014 edixml schema do not match these elements, so the fields are missed or rejected. Every element the mapping emits should be in the single namespace the current schema defines. Element names, values and ordering should stay exactly as they are.

In this part of MappingMapTo837, an enumerator steps through a state machine and yields one element per step. Each step checks that the filtered source exists and breaks if it does not. It then builds an element with Core.CreateElement and Core.CreateQName, boxes the string value of the first matching source node, increments pos and returns true. One exception is the F366 step, which has no existence check and always reads the first F366 child of var1_current. Every qualified name here carries the same hard-coded namespace URI, and that URI is the old one.

The problem is the namespace alone. An XML element's identity is its local name plus its namespace, so an F93 in the old namespace is a different element from an F93 in the current one to any schema-aware consumer. The other mapping classes show the same issue in varying forms. One emits under a placeholder-style schemas URI, and others use the same old URI as this file. The output of one run therefore mixes namespaces, and the consumer cannot match the elements.

I am replacing the URI string in each CreateQName call here with the current edixml namespace and leaving everything else alone. The code repeats the literal at every call site. I could pull it into one shared value or rewrite namespaces in a pass after the mapping runs. A post-pass would hide the mismatch rather than fix it, and it would cost an extra traversal. A shared value would mean restructuring many files that all follow the per-call form. I keep that form and change the literal. For this file that means six places: F366, F93, F365_1, F364_1, F365_2 and F364_2.

The behaviour around those calls must not move. The state transitions, the break-on-missing checks, the F366 step running without a check, and the last step clearing state to 0 before its check stay exactly as they are. Each step still uses only the first node of its filter. This is purely a naming change, so an input that produced a certain set of elements before produces the same set afterwards, with the same values and order, only requalified. Prefixes do not matter, because only the URI is compared. I also need to make sure no step in this enumerator keeps the old string. A single missed call would leave one field in the wrong namespace, and that would be harder to spot than having all of them wrong.

Outside this file, the other mapping classes need the same substitution: the ones using the placeholder URI and the ones using the old URI. That covers F1250, F1251, F1068, F1028, F782, F1032 and the rest. I should search the whole project for both old URIs afterwards. Any hand-written code or test fixtures that build or query these elements by namespace probably need updating too, and that still needs a look.

A test should run the mapping on a sample input that fills every optional field and assert that each emitted element's namespace is the current edixml URI, with none left in either old namespace. It should also check that the local names, text values and order are unchanged. A second case should leave out some optional fields, such as the F93 or F365_2 sources, to confirm that those elements are still skipped. A third case should cover F364_2 as the last step, so the enumerator still ends cleanly.